Scanning an assembly fails outright when any one of its types cannot load, for example when a dependency DLL is missing beside the library. The types that did load, including attributed public classes, should still be scanned, so a manifest can be produced instead of the run aborting.

Right now the code loads the assembly from AssemblyFilePath and calls larserAssembly.GetTypes() directly. If any type in the assembly depends on something that isn't present, GetTypes throws ReflectionTypeLoadException. The existing comment says that exception is not among those Main catches, so one unloadable type kills the whole scan, even though most public classes are fine.

I'll catch ReflectionTypeLoadException around the GetTypes call and fall back to e.Types. Those entries are null where loading failed, so I filter the nulls out before the foreach. That way the existing public-class and attribute checks run unchanged on whatever did load. This probably needs System.Linq imported, so I'll check the usings. Catching it in Main instead would still lose the whole manifest, so that is the wrong place. The test should build a folder without SampleLibrary.dll so ExtendedAnalysis cannot load. It should then assert that the manifest still holds one work product per public attributed class that did load.